Moving the mouse does nothing: the player's mouse-look components have sensitivity and invert settings but never turn the view. Looking around should work during play and stop while the game is paused, then work again after resuming. The pause test currently only checks that the looks are disabled, so it should also prove that the view actually turns or stays still.

MouseLook has sensitivityX, sensitivityY and invertY but no per-frame behaviour, so input never reaches the transform. The pause test checks that each look's enabled flag is false while paused, but that says nothing about rotation, because nothing rotates in any case. I am giving MouseLook an Update that yaws by Mouse X and pitches by Mouse Y. Disabling the component while paused should then stop the turning, since a disabled behaviour does not get Update. Nothing extra is needed in the pause logic for that, but it should be confirmed through rotation, not just the flag.

In the test I need a small helper. It snapshots the three looks' rotations, feeds Mouse X and Mouse Y for one frame, and then resets both axes to 0 so later frames in the test are not affected. It reports, per look, whether the rotation changed. Feeding both axes matters because each look may probably be set up for one axis only, with the other sensitivity at 0. The test should pin three states: every look turns before pausing, none turns while paused, and all turn again after resuming. Other tests move the player by input the same way now that RigidController drives velocity from the axes.